In the workflow designer, the ConfigID argument of the "get data areas from provider" and "get security groups from provider" activities has no variable-picker dialog, unlike the initialize-provider activity. The designer metadata for those two activities names the argument with different casing than the activities actually use, so the editor attribute attaches to nothing and is dropped without any error. Users should get the same variable editor, bound as an input, on ConfigID for every activity that takes it. Every designer metadata entry should also refer to a member its activity really has.

Two metadata registrations attach the VariablesEditor dialog and an In-direction VariablesEditorArgumentsAttribute to "ConfigId". I believe these are the data-area and security-group activity metadata. The activities themselves expose "ConfigID". The host and tests pass "ConfigID" for C4ITLIAMGetDataAreasFromProviderActivity and C4ITLIAMInitializeProviderActivity, so that is the real property name. Because the attribute table matches member names as strings, the mismatch adds nothing to the real property and the editor quietly disappears. A later metadata class already registers "ConfigID". Its comment claims that the data-area and security-group activities really spell it "ConfigId". That is the reasoning that let the mismatch look intentional.

The fix is to spell the string "ConfigID" in both registrations. I am not renaming the property on the activities. Workflows and callers already bind by "ConfigID", and a rename would break them. I could add a nameof-style or shared constant, but the existing registrations all use string literals. A test that catches drift is the more direct guard. The misleading comment also has to go. I am reducing it to the general rule that each string must match its activity's property casing exactly, so it no longer invents a casing difference. The neighbouring registrations for DataAreas and SecurityGroups (Out) keep their names and directions.

The test should build an AttributeTableBuilder and run RegisterMetadata from the data-area, security-group, initialize-provider and clone-team metadata classes. It should then call ValidateTable on the result. I expect ValidateTable to reject members that do not exist, so any future misspelling fails there. The test should also read back the attributes for a few known members: ConfigID (In) on the data-area activity, SecurityGroups (Out) on the security-group activity, and CreatedTeamId (Out) on the clone-team activity. For each, it should check for a single EditorAttribute naming VariablesEditor and a single VariablesEditorArgumentsAttribute with the expected direction. That pins down both the name and the direction.